The script that hosts a game on a fixed map, picks the home planet and starts it is copied word for word into both SaveLoadTests and InGameWindowsTests. Any fix to it, such as a coordinate or wait change, has to be made twice, and the copies can drift apart. Tests that need a started game should share one definition of this startup script.

Today SaveLoadTests and InGameWindowsTests each hold a private HostAndStart constant with identical text. It waits, clicks MainMen_btnHost, sets the seed to 12345 after a run of Backspace keys, clicks GenerateMap, clicks the home planet at 768 333 and then StartGame. Each test puts it in front of its own script before passing the whole thing to GameRun.Run. Having two copies is the only problem. If a UI layout change moves one of those clickat coordinates, one test can break while the other still passes, which would be confusing.

I want one copy, and GameRun is the natural home for it. It already exists to start the game in-process, and every such test calls it, so a public const there needs no new file or helper class. Each test then uses GameRun.HostAndStart instead of its own constant. The text has to move over unchanged, so both tests should still produce the same screens and assertions as before. No new test is needed. The existing tests passing unchanged is the check, and any other test that still copies this script probably needs a look.